The tool-file abstraction is still called IMimeLin across the tool-type plugins and services. The name is unclear and says nothing about what it stands for: a file held on a connected tool. We want this default tool type's directory listing, download and delete members to speak in terms of IToolFile, matching the rest of the plugins and services. That way every implementation agrees on one clear name, and the shared interface still compiles.

This default tool type implements the shared tool-type contract with stub members. GetDirectoryContents and GetDirectories return null because meters hold no directories. DownloadFiles also returns null, and DeleteFiles takes a list of files. All of them still use IMimeLin in their signatures. The interface type is being renamed to IToolFile throughout the codebase. The ZenmeRex default service, the ThermalImaging plugin and FlashAir are moving over too, and FlashAir now builds ToolFile instances. So this class has to follow, or it stops satisfying the interface.

I'm keeping this a pure type rename. Behaviour stays exactly as it is: the stubs keep returning null and DeleteFiles keeps its body. I'm also leaving the parameter name mimeLins in DownloadFiles alone, because the other implementations keep it as well and renaming it is a separate cosmetic step. A type alias or a shim interface would avoid touching every signature, but it would leave two names around for the same thing, and that is the confusion this rename is meant to remove.

Other implementers and callers of these interface methods probably need the same edit, so I'll search the solution for any remaining IMimeLin references. No new test logic is needed. I'll build the whole solution to confirm every implementation still matches the interface. An existing test should still show that GetDirectories and GetDirectoryContents return null for this tool type.